The processing mode resolver decides whether enhanced OCR applies before the extraction backend outcome has been worked out. The OCR capability check therefore reads a missing or stale backend result and can choose the wrong OCR profile. It should see the current outcome.

Today the resolver computes `enhancedOcr` first and only calls `ResolveExtractionProfile(context)` inside the final `context with { ... }` expression. That call runs after the OCR decision is already made. `ResolveExtractionProfile` probably records the backend outcome as a side effect, and the OCR capability check probably depends on it. If so, that check runs without the outcome for the current resolution.

My fix is to resolve the extraction profile once, right after the earlier early-return branch and before the enhanced OCR logic. I keep the result in a local and assign it to `ExtractionPreference` as before. Calling `ResolveExtractionProfile` a second time is the other option, but it would repeat any recording and could give different results. The early-return path above stays as it is. `OcrProfile` still takes `context.ExtractionPreference`, so I leave that alone.

A test should pin two things. The enhanced OCR choice, with and without a host answer, must reflect the backend outcome from this resolution. The resolved `ExtractionPreference` value must stay unchanged.